The level-play and league tests each carry their own frame-by-frame wait loop, and each repeats the same long query for "the run whose countdown is over". This duplication makes the tests noisy and easy to drift apart. Both should share one definition of waiting and of the running play set, kept with the other shared test helpers.

Both test classes define a private Until that steps the game with "frames 1" until a condition holds or a frame cap is reached, then asserts the condition. The only difference is the cap: 3000 in the level-play tests, 6000 in the league tests. Both also spell out Engine.InScene(typeof(moveX_mainPlayer)).Cast<moveX_mainPlayer>() and filter on !vaghfe_avale_bazi, which marks the countdown as over. The league tests need the instance itself, so they use FirstOrDefault. The level-play tests only need Any. I'll move both into the static Play helper, which already holds Run, Get and Show.

The shared Until takes the frame cap as a parameter instead of fixing a single value, so each test keeps its current budget and its existing timing stays unchanged. Running returns the first match or null. That covers the "has a run started" check, written as a null test, and it also gives the league Dodge the instance it compares against the run already dodged. Play needs System.Linq, and the level-play file then no longer needs that import for this query. The existing tests should pin down that nothing changes in behaviour: the same waits, the same asserts on timeout.